The bet-replay method that reads a day's log (or the relive log text) and rebuilds the simulated bets is hard to follow. Almost every local is called num, num2, text4, str3 and so on. The date key for the log file name is built twice in a long chain of temporaries. Anyone tracing how a "Place" line becomes an MUBet, or how the per-market summary string is built, has to keep a mental map of what each number means. The method should read clearly without changing anything it produces or writes.

Today the method picks its source text in one of two ways. If Form1.relive is off, it builds a yyyyMMdd key from Form1.selected_date and reads "log" plus that key plus ".txt". If the file is missing it returns early, so the previous bets and maps stay in place. If relive is on, it takes Form1.rl_log instead. For each "Place" line it parses the market id, runner id, price and size, plus an optional side and an optional status. It can promote an unmatched bet to matched under COVER. It then updates selectionBets, matchedBets and placedBetsSelectionsTree and adds an MUBet to the list. At the end, any summary text is appended to the same day's log, using a second, identical key-building block.

The logic is sound; the trouble is purely legibility. num3 and num4 are the market and runner ids, num5 and num6 the price and size, text4 the side, text5 the status, text6 the runner name and text7 the summary being built. num and num2 remember the previous runner and market, so a repeated bet on the same selection skips the name prefix. Reading the COVER condition or the summary concatenation means decoding those numbers. So I rename them to marketId, runnerId, price, size, side, status, runnerName, betSummary, lastRunnerId and lastMarketId, and str to logText. I leave text2, text3, array, dictionary and stringReader alone for now, to keep the change easy to check.

For the file name, I compress the year/month/day temporaries into a single dayKey expression in each place. Both declarations live in sibling blocks: one inside the non-relive branch, the other inside the check that text2 is non-empty. So reusing the name does not clash in C#. I could pull the key into a shared helper, and the same yyyyMMdd pattern appears in other places in the project. But that would mean touching callers beyond this method, so I keep it inline. The awkward three-line indexer update on selectionBets becomes a compound "+=" on Form1.selectionBets[marketId]. It still reads the current value, appends " | " and the name, and writes it back, exactly as before.

Nothing observable may shift. The formatting still uses Form1.culture_GB with "0.00" for size and price. The leading comma is still stripped from the summary. The status defaults to "M" and the side to an empty string, which still ends up as a lay. betId stays -1. The COVER comparison keeps its exact direction: lay promoted when the recorded price is below the bet price, back when it is above. The early return on a missing log is untouched, and so is the final write to the log for selected_date. Other code in the project is getting the same kind of cleanup: redundant bool temporaries and needless casts are going away. This fits with that.

The edge cases worth guarding are the places where a rename could silently swap two values. Those are price and size in the MUBet fields and in the "size@price" text, and runnerId versus marketId in the "same as last bet" check and in placedBetsSelectionsTree. That check must compare the runner to lastRunnerId and the market to lastMarketId, and both must be updated after each bet.

A test should replay a fixed log containing several cases. It needs repeated bets on one runner, bets on two runners in one market, lines without side or status, and an unmatched bet that COVER promotes. It should assert the MUBetInSim contents, the matchedBets and selectionBets strings, placedBetsSelectionsTree and the appended summary lines. All of these must match what the current code produces. A second case should confirm that a missing day log leaves the earlier state unchanged.